The bearer authentication middleware no longer builds. The license service's GetTenantLicense now returns a single TenantLicense from the license management model, but the middleware still expects the old list type. The middleware should build and work against the current service contract.

The middleware resolves ILicenseService through ServiceLocator, calls GetTenantLicense(tenantId), and stores the result in a variable declared as TenantLicenseList. The service now hands back a TenantLicense, so that assignment no longer compiles. The smallest fix is to declare the variable as TenantLicense and import NorbeVex.Model.LicenseManagement, where that type lives. I could switch to var, but the explicit type keeps the dependency on the model visible. I keep the variable name `list` to hold the change to the type alone, even though the name is now misleading. How the result is used afterwards stays the same.

The extension method that registers CelloBearerAuthenticationMiddleware also needs a look. Its typeof reference is now qualified through Middlewares.BearerAuthentication, probably to avoid a name clash. A test should confirm that the middleware compiles against the current interface, resolves the service, and passes the incoming tenantId to GetTenantLicense.